The first time a cart's wheels reach full heat, the cart slows and the hero dies almost at once. After a cooling zone, an overheat needs a full second at maximum heat. The very first overheat should also give the player a full second at maximum heat before it becomes fatal.

Today `_overheatTimer` starts at `_overheatGameoverTime`. Its doc comment says this is deliberate: from the first overheat, only one more frame at maximum heat is needed. When cooling ends near zero heat, the timer is reset, so every later overheat takes a full second. That asymmetry is the bug. Starting the timer at 0f makes the first overheat match the post-cooling case. I prefer this to changing the reset path, which already behaves as wanted. I drop the comment that justified the old start value and reword the cooling comment to say a later overheat "again" needs a full second.

Tests should pin down both paths. One should ride the cart with no cooling at the first track end and count the frames from full-heat emission until speed drops below 100. That count should land in the same 30–32 window as the cooled ride. The existing test's overheat check can share the same frame-counting helper.